Product selection lists name their area types inconsistently. One uses Indoor/Outdoor, others use BUILDING/LINE, Raum/UP, principal/u_P, Stb and so on. The lists should share one consistent set of area types, so that area placement means the same thing everywhere across the product database.

PrLst_SoloRTR2 sets its own AreaType to AreaType.Indoor after Initialize. Its lazily cached ProductList holds two children: Pr_BAUB_6124_03 at 0xBE, visible, with Indoor, and Pr_BAUB_6120_101 at 0x3E, hidden, with Outdoor. Several of the sibling lists build the same kind of pair, a visible device plus a hidden 6120_101, but each tags them with its own names. This file's vocabulary is just one more variant. The area enum is being cut down to a common set, so I map the visible or principal role to Standard and the hidden 6120_101 role to Bau. That matches the other lists that build this pair.

I don't add aliases or keep the old member names. Leaving them would keep the inconsistency alive. The addresses, the visibility flags and the caching stay the same. Other lists and any code that reads or persists AreaType values probably need a look too. A test should check that the list's own AreaType is Standard and that the children come out as Standard/visible and Bau/hidden.